The career transfer model uses placeholder local names such as num, num2 and dictionary. This happens in the task event handlers, the max-stage lookup, the attribute summing methods, the light cost checks and the lit-count methods. Anyone reading or reviewing this code has to trace each variable back to where it is set before they can tell a task id from a cost, or an attribute id from its value. The locals should have names that say what they hold. Behaviour must not change at all: same events, same return values, same exceptions.

In TransferModel, most methods that touch task events and transfer configs use generic local names. OnTaskItemInfoUpdate and OnTaskSubmitFinish unbox the event payload into num, although it is clearly a task id. It goes into TaskConst.IsCareerTransferTask and the tasks dictionary lookup, and it is compared against LastFinishTaskId. GetMaxStage keeps a running maximum of configCareertransfer.Stage in num. It starts at 0, so the method returns 0 when nothing matches career, sex and TransferNum. The luck and soul light checks read Cost[0][0] as the item id and Cost[0][1] into num, put BagModel.NumOwn into num2, and return num2 >= num. That reads backwards until you work out which one is the cost.

The fix is to give each local a name that says what it holds: taskId in the handlers, maxStage, attValues, attrId and attrValue in the attribute methods, costCount and ownCount in the light checks, and litCount in GetTransferLuckLightNum and GetTransferSoulLightNum. The same kind of cleanup is going on in TaskNpcTalk, where num becomes npcId and the flag2 and flag3 locals get descriptive names. So the names here should follow that style: describe the value, and keep the existing Count/Id/Value suffix habits.

I am renaming locals only, not restructuring. The two attribute methods share an identical ContainsKey-then-add-or-insert loop, and that loop could become a shared helper or use TryGetValue. The two light-cost checks and the two lit-count methods are also near-duplicates that could be folded together. Each of those would change the code's shape, and a reader would have to check that behaviour still matches. Keeping this to pure renames means every method still does exactly the same operations in the same order. In TaskNpcTalk, inlining a single-use bool into its if condition changes nothing either, but I'm not inlining anything here. The ownCount >= costCount comparison keeps its direction. Only its operand names change.

These edge cases need to survive untouched. GetMaxStage still returns 0 when no config matches, because maxStage starts at 0 and uses a strict greater-than. GetCurStageAttValues still throws when GetTransferData finds nothing, since it reads AttriList without a null check. I'm keeping that as it is in this work and leaving the existing comment about it. The unboxing casts in the event handlers still throw if the payload isn't a boxed int. The light checks still return false once the lit count reaches the number of round entries. Duplicate attribute ids within or across configs are still summed, not overwritten.

Nothing outside the method bodies changes. Every rename is a local variable, so no signature, field or public member changes and no caller needs updating. Comments that mention behaviour, like the one on GetMaxStage, stay accurate because the logic doesn't move. I should still build the project and skim each renamed method to make sure every use of the old name was replaced. A missed num would either fail to compile or bind to something unintended in an enclosing scope. Local variables have no such outer scope here, so the compile check is enough.

There are probably no tests for this model, but a behaviour check would pin the unchanged outputs. GetMaxStage should return 0 with no match and the highest stage otherwise. GetAllAttValues and GetCurStageAttValues should sum repeated attribute ids. The light checks should return true exactly when the owned count is at least the cost, and false past the last round entry. The lit-count methods should count IsLighted entries for the right transfer level and round.